When an EEG or video reduction fails, callers do not get the error the reduction code promises. An exception thrown inside the EEG task escapes without being mapped. A reducer error that is mapped comes out wrapped in an AggregateException. The video reducers run one after another, and a failing one throws before any mapping happens. Callers should receive the reducer error itself, or an "unknown reduction error" that wraps whatever went wrong. The video reducers should run concurrently. Separately, the missing-event-file error (code 104) wrongly says "Trace file" and should say "Event file".

Today the EEG path does `if (!await eegTask)`. When the task faults, the await itself rethrows the inner exception, so the branch that checks cancellation and maps errors never runs for a faulted task. When that branch does reach the mapping, it takes `eegTask.Exception.Flatten()` and checks the type of its InnerException. But it then throws the flattened AggregateException itself, not the inner one. A genuine EegReducerException therefore reaches callers wrapped, and a foreign exception is wrapped twice. The video path is worse. Each task is started and immediately `Wait()`ed, so the reducers run sequentially, and a fault surfaces as an AggregateException straight out of the loop. After `WhenAll`, `!t.Result` on a faulted task would throw again.

I want to observe the outcome rather than let the await throw. I'll swallow the exception from `await eegTask` and from `await Task.WhenAll(tasks)`, then test `IsFaulted || !Result`. Checking IsFaulted first keeps `.Result` from being touched on a faulted task. For a fault, I take `Exception.Flatten().InnerException` as the exception to inspect and throw. It is rethrown as-is if it is an EegReducerException, and otherwise wrapped by `UnknownReductionError`. For video, I drop the `Wait()` so all reducers start before the single `WhenAll`. A task that ends canceled rather than faulted would still make `.Result` throw, so that case needs a look, along with whether the reducers are safe to run in parallel.

The `EventFileNotFound` message changes from "Trace file" to "Event file". Tests should cover four things. A task throwing EegReducerException must reach the caller as that exact type and code. A task throwing anything else must come out as the unknown reduction error with the original as its cause. A task returning false must give the unknown error. Several video reducers must overlap in time. Finally, the text for error 104 should be pinned.